The file-checking utility in FileAnalysisConnector.Util has small code-style noise that the IDE flags: an interpolated string with nothing to interpolate, and a redundant cast in the PE header length check. Clean these up so the code reads plainly and warnings stay quiet, with no change in behaviour.

In the zip check, the "The zip archive did not contain a file." message is written with a leading $ but has no placeholders, so the interpolation is pointless. In the PE header check, the test casts magicNumberPosition + 69 to long before comparing with fileStream.Length. The cast applies to the sum after it is computed, and comparing with a long already widens the other side implicitly. So the cast neither prevents overflow nor changes the result, and I can drop it safely. The same tidy-up is probably going on elsewhere too: a pattern-matching cast, an inlined local, and a shared config file name.

I'm leaving the logic and comments alone. The bound stays "sum greater than length", and both failure messages keep their exact text. Nothing new needs testing. Existing tests for the empty-zip case and for a file too short for its PE headers should still pass unchanged, including a file exactly at the boundary.